Printouts and screens for a third party (terceiro) need that party's integrated documents that still have an amount owed. Today the third party cannot list its unpaid documents. They should come out newest first, with reversals and unintegrated documents left out.

Today the Terceiro class has account helpers such as the routine that clears NIB, ADC and BIC and then calls Update. It has no way to hand over the documents still awaiting payment. The document printing work probably wants this, for example to show outstanding documents next to the balance. I will add a read-only property on Terceiro. It loads the third party's documents through DocumentoList.SelectRowByTerceiroOrderDataDesc, so the newest-first order comes from the query. It then filters in memory: Status must be Integrado, IsExtorno must be false, and GetPorPagar() must be greater than zero.

If ID is 0, the property returns an empty list and never queries. Filtering in memory means one GetPorPagar call per integrated document that is not a reversal, which may cost something for third parties with long histories. I still need to check that cost. A test should cover three things: a draft document, a reversal and a fully paid document are all excluded; the newest-first order is kept; and an unsaved terceiro gives an empty list.